The CSV comparison reports the wrong columns as differing, or misses real differences, because the grid shows helper columns first and so its column order does not match the data rows. Differences should be checked and named against the right column.

Right now the comparison loop walks the grid columns by index and uses that same index to read dvCsv1[row] and dvCsv2[row]. The existing comment even says both are assumed to list columns in the same order. That assumption fails because the grid puts the helper columns first. So a grid index points at a different field in the DataRowView, and the HeaderText taken for colName belongs to a different column than the values that were compared. A mismatch then gets reported under the wrong header, and a real difference can be missed.

I will read each row by DataGridView1.Columns[col].DataPropertyName. That keeps the value lookup tied to the column the grid shows, in whatever order. I am not reordering the grid, because the helper-first layout is probably intentional for display. One edge case remains: a grid column with an empty DataPropertyName, such as an unbound column, would throw on the name lookup, so I still need to confirm that every column here is bound. A test should load two CSVs with helper columns present, differ in a single field, and check that the difference is reported under that field's header and nowhere else.